When the dice play dialog is opened a second time after it showed a cost in red for insufficient funds, the refresh and play costs stay red for good. The inspector-set cost colours should come back whenever the player can afford them, on every reopen.

The setup method records the inspector colours of _labelRefreshCost and _labelPlayOneCost into _refreshCostTextColor and _dicePlayCostTextColor every time it runs. The comment says ShowMainContent turns these labels red when funds are short. So if the dialog has been shown once with too little currency, the labels are red when this runs again, and the red gets stored as the "original" colour. From then on, restoring the normal colour just writes red back. This probably happens because the dialog instance is reused rather than recreated, though I still need to check how it is opened.

The fix is to capture the colours only the first time, guarded by a boolean set on the first capture. Capturing in Awake-like one-time init would be cleaner but moving it risks ordering issues with label lookup, so a guard in place is the smallest change. A test should open the dialog with too little currency, close it, add funds, reopen, and check the cost labels show the inspector colour again.